Selecting a pin pad type with the longer "NullPinPad…" name (NullPinPadDoesNotSupportSignature, NullPinPadReturnsContactlessMsd, NullPinPadReturnsEncryptedContactlessMsd) does not create the matching null pin pad. Configurations using those names should give the same simulator devices as the shorter "Null…" names.

The factory switch on PinPadType maps NullDoesNotSupportSignature, NullReturnsContactlessMsd and NullReturnsEncryptedContactlessMsd to their null pin pad classes. The enum probably also has the values NullPinPadDoesNotSupportSignature, NullPinPadReturnsContactlessMsd and NullPinPadReturnsEncryptedContactlessMsd, named like the classes themselves. Because the switch has no case for them, a configuration that uses them falls through to whatever the code after this switch does, which I still need to check. It certainly does not get the intended simulator.

The least risky fix is to add each long name as a fall-through case label next to its short counterpart. Both spellings then build the same class from the same transport. I don't want to drop either enum name, because existing configurations may use either one. I also need to confirm the three long names really exist in the enum. A test should pin down that each long and short pair gives an instance of the same pin pad class.